Every method that opens a panel in this activity repeats the same four steps: pick a key string, build the view from an intent, swap it into the page area, then fetch and cast the activity. The key is typed by hand each time, so a typo or a key that drifts from the class name goes unnoticed. I want one short way to open a page by its panel type, with the key always equal to the class name. Existing keys must stay the same so behaviour does not change.

Right now each CreateAndShow method (featured, content, content list, iterator, create, notifications, store, and the custom-URL cases for badges, question generator and leaderboards) does the same thing. It writes a string key, calls GetViewFromIntent with that key and a type, calls ChangePage with the view and key, and then casts LocalActivityManager.GetActivity(key) to the panel class. CreateAndShowCustomWebviewPage already factors this out for the web panels, but it takes a key and a Type separately and always returns the base CustomWebviewPanel.

The problem is duplication plus a key that is only linked to its type by habit. Checking every key, each one already matches the simple class name of the type it starts: "FeaturedPanelActivity", "CustomContentListPanel", "ContentCreatePanel" for CydeRio.UI.CoreV5.ContentCreatePanel, "NotificationsListPanel", "StoreListPanel", "MeditatePanel" and the rest. That means I can derive the key from the type without changing which keys LocalActivityManager sees, so any saved or reused activities behave as they do now.

I'll add one generic helper, ShowPage<T> constrained to Activity. It takes typeof(T).Name as the key, calls ChangePage on GetViewFromIntent(key, typeof(T)), and returns the cast activity. I prefer a generic to keeping the (key, Type) pair, because the pair still allows a mismatch and still needs a cast at the call site. With the generic, the type argument gives the intent class, the key and the return type at once. CreateAndShowCustomWebviewPage becomes generic too, constrained to CustomWebviewPanel. It calls ShowPage<T> and still sets the CustomWebviewPanel layout, and it now returns T. In the switch, the braced blocks around the badge and question-generator cases are no longer needed, because they only scoped the local key variable.

On edge cases: typeof(T).Name is the bare name. Two panel classes with the same name in different namespaces would share a key, and LocalActivityManager would destroy the first activity to start the second under that key. None of the current types collide as far as I can tell, but it is worth a look at the CoreV5 panels against local ones. Nested or generic panel types would give odd names, and none are used here. The order of SetOptions and SetContentView after each call stays as it is. That matters for ViewUserListPanel, whose comment says options must come first, and for ContentCreatePanel, which also sets options before its layout.

CreateAndShowCustomWebviewPage is protected virtual, and its signature changes. Any subclass that overrides it, or calls it with a string and a Type, needs checking and updating. The helper is non-virtual on purpose, because it is plumbing and not an extension point. Afterwards I should check whether the using directives for View or System.Type are still needed, since the code no longer names View in these methods.

A test should pin down that each CreateAndShow method still starts its activity under the same key as before, meaning the class name, and returns an instance of the expected panel type. It should check that the web-panel cases return MeditatePanel, MeditateJournalPanel and CustomWebviewPanel respectively, and that calling the same method twice reuses the activity under that key rather than creating a second one.